The quadtree node code picks child quadrants using bare numbers 0 to 3. Both overloads of the quadrant lookup and the code that splits a node into four children each hard-code these numbers. Only a comment says which number means which quadrant. That makes the code hard to read, and someone editing one place could easily get out of step with the others. The result would be objects filed into a child whose bounds don't contain them. I'd like each quadrant referred to by a clear name everywhere, with behaviour and index values left exactly as they are.

Right now `Split` fills `nodes[0]` through `nodes[3]`. Index 0 is centred at `x + subW, y`, index 1 at `x, y`, index 2 at `x, y + subH` and index 3 at `x + subW, y + subH`. A comment above that code states the contract: 0 has x ≥ mid and z < mid, 1 has x < mid and z < mid, 2 has x < mid and z ≥ mid, 3 has x ≥ mid and z ≥ mid. Both `GetIndex` variants use the same numbers in their left/right and top/bottom branches. Left with top gives 1 and left with bottom gives 2. Right with top gives 0 and right with bottom gives 3. The code is correct today. The risk is that three separate places must agree on an unnamed mapping.

I'll introduce four named integer constants on the class: top-right as 0, top-left as 1, bottom-left as 2 and bottom-right as 3. I'll use them in `Split` and in both `GetIndex` bodies, and I'll first check whether such names already exist in the file. "Top" here matches the z < mid half, following the existing branch logic. I'm choosing plain int constants over an enum because `nodes` is indexed by int and `GetIndex` returns an int. That return probably also uses a sentinel such as -1 for "doesn't fit in a child". An enum would force casts at every use and muddy that sentinel. The numeric values must stay exactly the same. Other code, such as loops over `nodes` or callers comparing the returned index, would keep working unchanged. I'll leave the ordering comment in place, since it still documents the geometry behind the names.

Since behaviour shouldn't change, a test should pin the mapping down rather than the names. It should split a node and insert one object clearly inside each quadrant. Then it should check that both `GetIndex` overloads return the index of the child whose bounds contain that object. It should also check that an object straddling the midpoint still gets no child index.